Rock kinds are still bare numbers, while trees and scatter already use named kind types, and the kind definitions are being reorganised. Rocks should get a proper named kind too, so call sites say which rock they mean and mistakes show up at compile time. Collision against rocks, including grid reach, cell lookup and climb height, must behave exactly as it does today.

This file uses a rock's Kind directly as an array index in three places. It picks the shape from RockShapes.All when working out how many grid cells a rock reaches into. It does the same when mapping a body's local position to a shape cell. It also uses Kind to pick the per-kind table in _tops that holds cell heights in 0.1 m units. That only compiles while Kind is an integer type. Once rock kind becomes an enum, as planned, C# no longer converts it to int implicitly, so all three indexes break.

I will cast to int at each index instead of reshaping the lookup, for example into a dictionary keyed by kind or a method on the shape table. Arrays keep the hot collision path cheap, and the change stays mechanical. The cast only holds if the enum's values run from 0 without gaps, in the same order as RockShapes.All and _tops. That ordering is the real risk. The scatter checks already depend on enum order in the same way, and they are being adjusted alongside this. The enum declaration and every place that builds rocks still need a look to confirm they agree with it. A test should fix each kind to its previous shape, and check that a point over a known non-zero cell still gives the same top while an empty cell still returns false.